The database tests each build their own scratch SQLite file and repeat the same open, execute and close code around every insert and count. Several classes carry their own temp-path and setup logic, and small related checks are split into separate facts, each paying for a fresh database. We want every database-backed test class to rest on one shared fixture, with short ways to run a statement or read a single value, and fewer, fuller facts.

Right now SchemaTests derives from CoreDb. Other classes such as PaymentSaveTests and PromotionServiceTests implement IDisposable themselves, build a Guid-named path under the temp folder, point DbUtils.DbPath at it and set GlobalData.SID and SPID. Every write goes through DbUtils.getConnection(), Dapper's Execute or ExecuteScalar, and DbUtils.Close(), in a finally except in SchemaTests. That is a lot of ceremony for a one-line insert, and the setup is copied from class to class. I am moving them all onto one base that owns the file and offers Execute and Scalar<T> helpers. Where a class needs something else, it keeps that in its own constructor, as PromotionServiceTests does with SID = 5.

In SchemaTests I fold the two facts into one. A fresh file has Sysparms and t_sale_master. A row I insert is still counted once the file is reopened. The old second fact wrote a foreign table into the test's own dbPath. That depends on the file not existing before the first connection, which a shared base probably creates up front. So I put the foreign table in a sibling file, dbPath plus ".other", point DbUtils.DbPath at it, and check that t_sale_master is not added. Then I delete the sibling.

Two things need a look. The delete has no finally, so a failed assertion leaves the file behind. DbUtils.DbPath is also left on the sibling, so I must check that the base's cleanup does not depend on it. The delete also assumes TableExist has released its connection. The test should pin down both schema creation and that an unfamiliar existing file is left alone.